Whether a mesh writes its section-name chunk on save currently depends on whichever mesh was parsed last, not on the mesh itself. When version-10 and version-11 files are loaded together, saving one can wrongly drop or keep that chunk. Each mesh should decide this from its own source version.

Right now bIsMSH0A is a static field on Mesh. Parse sets it from the version it just read (true when the version equals BoundingBoxID), and GetBytes checks it to decide whether to skip the section-name chunk. Since the field is shared across all instances, the most recent Parse call decides the result for every mesh. So if I parse a version-10 file and then a version-11 file, the first mesh starts writing section names it never had, and in the opposite order the first mesh loses its chunk. The intent is clearly per-mesh, because the value depends on one file's header.

I'll make the field an instance field. Parse will compute the flag into a local before it rewrites version to 2, then set it through an object initializer on the new Mesh, so the constructor signature stays as it is. Meshes created without Parse get false and keep writing the chunk. The comment on the field has to change too. For the test I'll parse a version-0x0A mesh and a version-0x0B mesh one after the other, then assert that only the 0x0B output contains chunk 13. The order matters because it is the order that the shared static state gets wrong.